Two problems with the VMware backup view. The datacenter nodes in the tree sometimes show the wrong name. Each top-level node should be labelled with its own datacenter. Also, after a restore runs, a temporary psd.txt file is left in the source folder. It should be removed once the restore finishes.

The tree is built by looping over the VMwDictDataCenter dictionary. For each pair, the code creates a TreeNode whose text comes from lstVM[DataCenterCount], not from the pair. That list index is probably kept in step with the loop elsewhere, and it seems to be a VM list rather than a datacenter list, so labels can drift or be wrong outright. DCPair.Key is the datacenter name the loop is already on. Using it ties the label to the entry and stops depending on a separate counter. I leave the counter and the list alone, because later code may still use them; that needs a look.

For the restore, ShellExeVMRestore runs the external tool, and psd.txt is probably written earlier as input for it. Nothing deletes it afterwards. I add an existence check and a Util.DeleteFileEx call right after ShellExeVMRestore returns. This matches how incstatus is cleaned up nearby, and it happens before the status check. A test should confirm that each node label equals its dictionary key, and that psd.txt is gone after a restore.